Each time the tray menu opens it is rebuilt from scratch. The old menu items are only removed, never released, and every rebuild creates a new bold font for the first entry. A tray app can run for days, so GDI and handle usage keep growing over a session. Rebuilds should stop leaking resources while the menu looks and behaves exactly as it does now.

Right now `RebuildTrayMenu` calls `_trayMenu.Items.Clear()`, which detaches the items but does not dispose them. Any resources those `ToolStripMenuItem` objects hold, along with their event handler closures, stay around until finalization, if they are collected at all. On top of that, `openMainItem` gets `new Font(_trayMenu.Font, FontStyle.Bold)` on every open, and that GDI font is never disposed. The leak grows with each right-click.

Before clearing, I'll copy the items into an array and dispose each one. The copy matters because disposing an item may remove it from its owner's collection, and that would break enumeration. The bold font I'll create lazily into a `_boldMenuFont` field with `??=` and reuse it, instead of making one per rebuild. Disposing a menu item probably doesn't dispose a font assigned to it, but I should check that. If it does, reusing the cached font would hand out a disposed object, so that needs verifying. The cached font follows `_trayMenu.Font` as it was on first open, and I accept that. It should probably also be disposed wherever the context tears down the menu. A test should open the menu repeatedly and confirm that the GDI object count stays flat and the first item is still bold.